The export dialog, which asks for a unit number and unit name, shows its Japanese texts truncated. The "キャンセル" button caption and the "ユニット番号" and "ユニット名" labels are cut off, so users cannot read what the fields and the button are. All three texts should display in full at their current positions.

The export dialog is built in code. It places two Labels, a NumericUpDown, a TextBox and OK/Cancel buttons at fixed Points and sets ClientSize to 275×105. None of these controls has a Width except the TextBox. The labels and the cancel button therefore keep the WinForms default size, which is too narrow for the Japanese captions once the font is rendered, and the text gets clipped. The simplest fix is to set AutoSize = true on the two labels and on the cancel button, so each grows to fit its text. I prefer this to hard-coding widths, which would break again under other fonts or DPI settings.

There are edge cases to consider. An autosized label starting at x=10 could reach the inputs at x=100, and the cancel button at x=185 could run past the 275-wide client area. Both still need a visual check. The OK button's caption is short, so I leave it alone. Nothing else needs to change. A test, or more realistically a manual check, should confirm that each caption's preferred width fits inside the control's bounds and that nothing overlaps or is clipped by the form.